The codebase has a number of misspelled identifiers and comments. The event handler's public fields `intialConfID` and `intialBridgeID` are misspelled, and so are local names such as `strMeetingOgranizerEMail`, `strMenuBegining`, `MeeMeAppt` and `inpector`, plus a comment that says "SettingsUIDelegage". These typos make the code harder to search and read, and they spread to every caller of the public fields. They should be spelled correctly throughout, and behaviour must stay exactly the same.

The event handler exposes `intialConfID` and `intialBridgeID`. They start as null and are set only on the first call where `intialConfID` is still null. In this file, `OnAppointmentItemDelete` reads them in two places. First, after the meeting's own conference is deleted, it deletes the conference recorded when the meeting was first opened, provided both ids are non-null. Second, when `deleteOldConf` is set and `intialConfID` is not null, they override the old saved ids. The logic is fine. Only the spelling is wrong, and it recurs in every file that touches these fields.

I am renaming the fields to `initialConfID` and `initialBridgeID` at the declaration and at every reader and writer. I am not adding aliases or keeping the old names alongside. The fields are plain public members, so a partial rename would fail to compile, which helps me find every use. One point needs a look: if anything outside the project binds to these fields by name, through reflection or serialization, it would break. Probably nothing does, but I should search for the old strings. Comments that mention `intialConfID` get the same fix so that searches stay consistent. The local renames in other files (`inpector`, `MeeMeAppt`, `strMenuBegining`, `strMeetingOgranizerEMail`) are scoped to their methods and carry no risk.

No conditions, log messages or control flow change, so behaviour should be identical. Tests should confirm the delete path still removes the initially recorded conference when it is set. They should also confirm that the initial ids still take priority over `oldSavedBridgeId` and `oldSavedConfId` when old conferences are deleted.